The bomb effect code, like much of the game, is cluttered with redundant float casts and bare magic numbers. These make the logic harder to read and hide the real intent. It should be tidied without changing how explosions, bullets or splinters behave.

When the bomb effect builds its flash and smoke sprites, it passes a random starting rotation as `(float)Functions.rand(360)`. Elsewhere `Functions.rand` results are stored straight into `int` variables, so the call probably returns an integer. C# widens int to float implicitly, and a value this small converts exactly, so the cast adds nothing. I'm dropping it in both constructor calls. The same kind of cleanup applies to the enemy firing helpers, the boss turret timing, the splinter spawner and the gun fan code. There, casts like `(float)intervalFrames` sit next to an operand that is already float, and literals like `70` or `4` get meaningful names.

The one real risk is overload resolution. If `Sprite` has a constructor overload that takes an integer angle, removing the cast could quietly pick it instead, so I still need to check the `Sprite` constructors. A test should pin down that the flash and smoke sprites still get a random starting rotation from the same range as before.